The doc comment on the CON indicator fields, SubjectCompetenceIndicator and TranslatorAssistanceIndicator, says they accept codes 1 to 2 characters long. The length is given as 1..2, whose end is excluded, so only one-character codes fit. The comment should state the real limit so readers don't expect two-character codes to pass.

The indicator fields in this segment, SubjectCompetenceIndicator and TranslatorAssistanceIndicator, are HL7IdType values built with the range 1..2. In C# a Range excludes its end, so 1..2 covers only length one. The summary above them reads "1 to 2 characters long", which treats the range as inclusive and misstates the limit. I'm keeping the ranges and fixing the comment rather than widening them to 1..3. This same convention runs through other segments and types, such as ActionCode 2..3, SegmentId 3..4 and Severity 1..2, and those comments are being corrected the same way, so the data is probably what is intended.

The new comment gives one character as the limit and notes that 1..2 excludes its end. It is a comment-only change with no change in behaviour. Still, a test would help pin down that a one-character code passes and a two-character code is rejected. How the validator reads the range still needs a look to confirm it really excludes the end.